On a busy machine, the test fixture that logs into the world sometimes never enters the game. It reaches the character selection screen and clicks the character and "enter the game" once, but those clicks can land before the screen is ready to take them. The wait for the main game then runs out. Entering the game should be reliable regardless of machine load.

Right now the fixture waits until the screen text contains "ENTER THE GAME" and the character's full name. It then clicks (660, 160) and (775, 613) one time each and waits up to 1800 for the main game. The text check only proves the screen is drawn. It does not prove that the CnGuiCharSelection GUI takes input yet. On a loaded machine its first frames probably drop the clicks, so nothing advances and the wait fails.

I could lengthen the main-game wait, but that would not help, because the lost clicks are never sent again. Instead I will find the CnGuiCharSelection object and repeat the two clicks, with a few frames between each round, for at most 30 rounds. The loop continues only while that object exists, its bGUIEnabled is true, and the game mode is still CharacterSelection. Once the clicks take effect the loop stops, so nothing gets clicked twice once the game has moved on. If the object is not found, no clicks happen at all. That case probably deserves a look, or a fallback to a single click. A test should check that the main game is reached even when the first clicks are ignored.